In the tutorial level the gesture prompts never move on. The first "Swipe up to Jump" prompt stays up even after the player jumps, and the later slide, hide and unhide prompts are never reached. Each prompt should close once the player does the gesture it names, so the next one can appear at its mark.

Update draws the current step while showTutorial is set. GetPlayerPos fires a step once the player passes its x position, but only when currentTutorial already equals that step. Nothing ever increments currentTutorial, so the flow sticks at step 1. The fix belongs next to the drawing in Update, because that is where the prompt is live. When the gesture is seen, I advance the step and clear showTutorial, which leaves GetPlayerPos to raise the next step at its own mark. Step 1 ends on PlayerController2.jump and step 2 on PlayerController2.slide. Steps 3 and 4 each end on Input.GetMouseButtonDown(0), one tap to hide and one to unhide.

Step 4 has no mark of its own. When step 3 ends, showTutorial has to stay true so the unhide prompt follows at once. After step 4 the counter goes past the last step and the prompt hides. The tap that ends step 3 is a button-down edge, so it should not also end step 4 in the next frame. I still need to check that the jump and slide flags go true when those gestures happen. I'll update the comment in GetPlayerPos to say that Update moves the step on. A scene test should use swipe controls and check that each prompt disappears after its gesture: swipe up, swipe down, a tap that brings up "Tap to Unhide", and a final tap that leaves no "Tap to" text on screen.